When an object subscribes to tag events and two or more entries end up on the same tag property, only the first event is tracked. The others stay subscribed after the object deactivates and are never disposed, so stale handlers keep firing and leak. Every event subscribed during activation should be unsubscribed and disposed on deactivation, however many share a property.

In SyncTagEvents, the activate path subscribes an event for each resolved tag property and records it in tagEventMap. The map holds one event per ITagProperty, and the ContainsKey check drops any later event for the same property without keeping a reference. On deactivate, the code finds the map entry for the property, probably unsubscribes it through prop.Subscribe with activate false, removes it and disposes it. Any second event on that property is unreachable by then, so it is never unsubscribed or disposed.

I could change tagEventMap into a map of lists. That touches the map's type, and other code may read it, which still needs a look. A smaller fix keeps the map as it is and holds the surplus events in a lazily created list of property/event pairs. When the map entry for a property is torn down, I walk that list backwards so RemoveAt is safe, match on Equals with the property, unsubscribe each match with the same activate value, dispose it, and drop it. That cleanup only runs when the map holds the property, which is always true when an extra exists. A test should bind two tag names that resolve to one property, activate, deactivate, and check that both events are unsubscribed and disposed and no extras remain. Repeated activate and deactivate cycles should not build up handlers.